When the game starts as a Host, it starts hosting immediately after the scene loads. At that moment the preloader's meta-server login has usually not answered yet, so the local player has no session to log in with. Hosting should start only once that login response is available.

Right now the switch on the client type calls Host() directly in the Host case, while Server, Local and AWS each call their own routine. Host mode also puts the local player into the game, and that player logs in with the session from MetaServerWrapper.LoginResponse. The preloader's login request probably completes only after this scene is loaded. In that case Host() runs while the response is still null, and the local player ends up without a session.

I'll leave the other cases alone. If LoginResponse is already set, I call Host() as before. If not, I subscribe a handler to MetaServerWrapper.LoggedIn, and the handler unsubscribes itself first and then calls Host(), so hosting can't start twice. I'm using the existing event instead of polling, which avoids a coroutine and a timeout. One risk remains: if the login fails, the event probably never fires and hosting never starts, so the failure path needs a look. A test should cover both the case where the response is already there and the case where it arrives late, and check that Host runs exactly once in each.